The GTSVR command editor code carries needless noise: it calls ToString() on values that are already strings and casts the stored list entry to the type it already has. Along with similar naming tidy-ups in other command editors, this should be cleaned up so the code reads plainly, with no change in behaviour.

When the configure text is parsed, the CommandGTSVR entry is filled from configure_List[2] through configure_List[7], each with a ToString() call. These entries are probably already strings from a Split, which would make the calls pure noise. On the display side, GTSVR_List[0] is read with "as CommandGTSVR", and judging by the matching GTPDS code, where GTPDS_List[0] is assigned straight to a CommandGTPDS, the list is probably already typed to that class. That makes the cast redundant too. I want to confirm both element types before dropping them.

I'm making these as simplifications only. The index ranges stay the same, and a list with fewer than eight fields still throws into the existing catch. The null check and the Int32.Parse of temp.Mode stay as they are. One thing to keep in mind: ToString() on a null entry would have thrown, while plain assignment passes the null through. Split never yields null entries, so this should not matter in practice. A test should check that a full configure string still fills every GTSVR control exactly as before.